When login or the download fails during an export, the error message is set, but the progress timer still starts and the label keeps showing progress as if the export were running. The export flag also seems to stay set. After a failure, the run should end cleanly and a new export should be possible.

Right now the export method catches the network exception and then the general Exception, and in both it calls SetError (the general branch also writes traces). After that, control falls through to the code below the catches, which builds a background DispatcherTimer at 100 ms. The comment there admits the timer starts even when login or download failed. So the label shows progress that will never end. isRunningExport is probably only cleared by the download callback, which will not fire after a failure, so the export stays locked.

The fix is to set isRunningExport to false and return at the end of each catch block. I could move the timer setup into the try block instead, but returning early keeps the failure paths explicit and leaves the timer code where it is. The comment needs to be reworded to say the timer starts only after success. For a test, force a login failure and check three things: no timer starts, the error message shows, and a second export can begin.